The property-descriptor lookups in HotelReservationDetail, and in the similar MiscellaneousInfo classes such as those for IExcludeTab and IBPAParagraph9, call an unqualified TypeCache. These calls should go through the application's TypeCache, so all of these classes resolve descriptors from one consistent, unambiguous cache.

Right now the GetProperties override in HotelReservationDetail builds its descriptor collection by calling TypeCache.GetProperties. It passes the API type mapped to IHotelReservationDetail and the Bindable(True) attribute filter, then sorts the result into the Properties order. Because the name TypeCache is unqualified, it depends on whatever that name resolves to through imports or the enclosing namespace. Probably the cache now lives under App, or the bare name has become ambiguous. Either way the reference needs qualifying as App.TypeCache.

I'm only qualifying the name, not adding a local Imports alias. That keeps each call site explicit and matches the same edit in the IExcludeTab and IBPAParagraph9 classes. The argument list and the sort stay the same, so the returned descriptors and their order should not change. Other classes that still call the bare TypeCache need a search across the project. A test should check that GetProperties for HotelReservationDetail still returns only the Bindable properties of the API type mapped to the interface, in the Properties order.